The best-scores feed's handler for player statistics updates has an odd name with a stray "1" suffix. That makes the subscription code harder to read and search. It should have a clear, conventional name, with behaviour unchanged.

In BestScoresFeed, Start subscribes to StatsManager.OnPlayerUpdated and OnDestroy unsubscribes. Both use a handler called HandleOnPlayerUpdated1, which just calls LoadBestScores with the Statistics it receives. The trailing "1" is unclear and adds nothing. It reads like a leftover, and it hints that another handler exists when there is only one. I'll drop the suffix so the handler is named after the event it handles. Renaming is the right fix here: the handler's body and its wiring are fine, so nothing else needs to move.

The rename has to be applied at all three places together: the declaration, the += in Start and the -= in OnDestroy. If they drift apart, the class won't compile. I should still search the project for any other reference to the old name, though a private Unity callback like this is probably only used here. Behaviour doesn't change. A test only needs to confirm that raising OnPlayerUpdated still reloads best scores and that destroying the feed stops further updates.